Tests are flaky. The test helper rewrites the fake API's settings and featured-store JSON files in place, so a request still running from a previous test start can read a half-written file. Writes need to be atomic so readers only ever see complete files.

Serve currently calls File.WriteAllText straight onto settings.json and tables/WidgetStoreFeatured.json. WriteAllText truncates the file and then writes it. A request left over from the last TestApp.Start may open the file during that window and get empty or partial JSON. The test then fails for a reason that has nothing to do with what it asserts. I'll add a small local Write helper. It writes to file plus ".new" and then calls File.Move with overwrite set to true, which replaces the target in one step. A reader then sees either the old content or the new, never a mix. Locking or retrying on the reader side would mean touching the fake server code, and this fix is contained here.

The sibling ".new" file sits in the same directory, so the move stays on one volume. The featured default of an empty array is still serialized the same way. Related tests that wait on loads also need tightening. They should wait for values a load sets at its end, such as HeroArtSmallB, which is set last but one, or the dialog's ControlViewModel type, not for an earlier one. Then the assertions don't race the rest of the load.